In the IIS debug text builder, ToDebugNameString, the local helper that resolves variable names is called `Vi`. That name says nothing about what it does, and it sits right beside the clearly named ConstraintDisplayName. Anyone reading or maintaining the method has to look up the helper to understand it, and the comment above the method refers to the cryptic name. Please give the helper a descriptive name that matches the constraint helper. The output must stay exactly the same.

ToDebugNameString builds one interpolated string listing the constraints in ConstraintsLB and ConstraintsUB with their bounds, then the variables in VariablesLB and VariablesUB. Constraint names go through ConstraintDisplayName. Variable names go through a local function named `Vi`, which uses the caller's variableNameMapping when it has one. Without a mapping, or when the variable's name is missing from it, `Vi` falls back to the variable's own string form. The behaviour is fine. The name is the problem: it is opaque, and it breaks the pattern set by its sibling helper.

I'm renaming the local function to VariableDisplayName, which mirrors ConstraintDisplayName so the two read as a pair. I'll update both call sites in the VariablesLB and VariablesUB projections, and also the explanatory comment, which currently mentions `Vi` by name. I'm keeping it a local function rather than promoting it to a member. It closes over variableNameMapping, and nothing else needs it, so a narrow rename is enough. Because it is local, no callers outside the method can be affected. The only thing to watch is that no other local in the method already uses the new name, and none does.

The output string does not change at all: same labels, same separators, same fallback logic. An existing test, or a quick new one, should call ToDebugNameString with and without a mapping. It should also cover a variable absent from the mapping, and assert that the text is identical to the output before the rename.